The tenant context and the platform tenant context each spell out their own copy of the same actor-subject shape check: a fixed prefix followed by exactly 64 lowercase hex characters. The two copies can drift apart. I want one shared definition of that signed subject form, with both validations accepting and rejecting exactly what they do today.

In TenantContext's validation, the actor subject is rejected if it is null, does not start with TenantPrefix (ordinal comparison), is not exactly TenantPrefix.Length + 64 characters long, or has any character after the prefix outside 0–9 and a–f. PlatformTenantContext repeats the prefix, length and hex tests against WorkforcePrefix but has no null test of its own in that chain. Both are the same ID-006 signed form with a different prefix, so I'll put the test in one internal static helper on TenantContext, IsHashedSubject(subject, prefix), and call it from both places. Internal visibility is enough, and the helper needs no instance state.

The helper takes a nullable string and checks null first. TenantContext keeps its old behaviour exactly. On the platform side, a null subject now fails cleanly rather than reaching StartsWith, though earlier checks there probably already rule that out. That still needs a look. Tests should cover, for both prefixes, a valid 64-hex subject, a 63 and a 65 character tail, uppercase hex, a wrong prefix, and null.